In the project info popup, the green "updated today" text builds its time string differently from the red "last updated" date text. It should use the same shared `Markers2` formatting helper so the popup builds cleanly and both branches format consistently.

The status line has three outcomes. With no last-update date it is empty. A date before `DateTime.Today` gives red text built with `Markers2.GetDateStringNoLocalConvert(lastUpdateForFieldDateTime, true, false)`. Anything else gives green text built with `lastUpdateForFieldDateTime.GetTimeStringNoLocalConvert()`. That last call only resolves if the helper is declared as an extension on `DateTime` in a static class that is in scope. It is probably a plain static on `Markers2`, like its date sibling, so the extension-style call is the problem.

I could make the helper an extension instead, but that changes a shared utility for one caller. Calling `Markers2.GetTimeStringNoLocalConvert(lastUpdateForFieldDateTime)` matches the date branch and touches nothing else. I still need to confirm the helper takes just the `DateTime` with no other required arguments. Everything else stays the same: the colour tags, the `UserText` format strings, `CultureInfo.InvariantCulture`, and the strict less-than comparison, so a timestamp later than today also lands in the green branch. A test should check three cases: a time earlier today gives green text with the time, yesterday gives red text with the date, and no date gives an empty string.